The chart cache is never fetched after login, so the charts have no cached history to read. The cache should be refreshed as part of the post-login background work, and downloaded again when its session timings are not today's. That way ctlChart can show bars from cache right away.

RunallLoginTasks does the background work after login. It gets the SSLStreamer, turns on the order filer and sends the order filer request. Nothing in it loads the chart cache, so ctlChart's lookup through Utils.Getdata probably finds nothing and returns empty bars. I'm adding a call to Utils.ReadChartData at the end of the login tasks, after the order filer request, so the cache load runs with the rest of the post-login work. I'm not loading it lazily from the chart control the first time it opens. I still need to check that ReadChartData does its own staleness check on the session timings and does not block for long.

The chart side also needs a fix. The cache keys a symbol by its exchange token, which is the part of the streaming symbol before '_'. So the lookup should pass StreamingSymbol.Split('_')[0] and not the full string. A symbol with no '_' still works, because Split returns the whole string. Tests should check two things: a cached symbol resolves when the streaming symbol has a suffix, and a stale Chart.db is downloaded again at login while a current one is left alone.